The vice-president picture pages have class names that are misspelled or padded with junk characters, such as JamesAdamfdsss for John Adams, ThomassJeffers, Calvinss and CharlesG. The names often do not match the person shown, so a maintainer cannot tell which page a menu entry opens without tracing variable names. The menus even carry a warning comment about this. Please give every vice-president page and its menu handler a name that plainly matches the person it shows. Behaviour and the pictures loaded must stay exactly the same.

Each class in this file is a thin PictureScreen subclass whose only job is to pass a picture path, such as "Vice President 1 - 10//John Adams" or "Vice President 20- 30//Charles G. Dawes", to the base constructor. The behaviour is fine. The problem is the names. JamesAdamfdsss shows John Adams. ThomassJeffers, AaronBurrrs, JohnshTylers, ThomasAsHendrickss and TheodoreRooseveltgsjs all carry stray letters. Calvinss and CharlesG are cut short. The VicePresident1_10 menu has a comment telling editors to match entries to handlers by variable name because the handler names do not follow the labels. That comment admits the naming is a trap.

The fix is a pure rename. Each class takes the person's name with the punctuation dropped, as in JohnAdams, ThomasJefferson, JohnCCalhoun, AdlaiStevensonI, CalvinCoolidge and CharlesGDawes. The constructor is renamed to match. The base path strings stay byte-for-byte as they are, including the uneven "20- 30" spacing, because they point at content. Changing them would break picture loading, not fix a name.

Theodore Roosevelt is the one case that cannot simply become TheodoreRoosevelt. The presidents list is getting a page class by that name in the same namespace, and the Vice_President2130 menu says its entry opens a separate screen class from the presidents one. So the vice-president version becomes VicePresidentTheodoreRoosevelt. I prefer to prefix only where there is a real clash rather than put VicePresident on every class. The plain names read best, and the prefix then signals that two screens exist for one person. I still need to confirm there is no other clash. John Adams, Thomas Jefferson, Martin Van Buren, John Tyler and Calvin Coolidge were also presidents. If the presidents section already has, or is gaining, classes with those exact names, the build will fail on the duplicates, and those classes need the same prefix.

The code could also suggest a larger cleanup: PictureScreen already takes the path, so these one-line classes could be replaced by instances built from data. I am not doing that here. The tests identify pages by type through OpenEachInTurn, so removing the types would change what the tests can assert. The goal is readable names, not a redesign.

Other files have to move with this. VicePresident1_10 builds each screen in a handler such as JamesAdamfdssSelected. Those handlers, the JamesAdamMenu variable and the warning comment all go, replaced by JohnAdamsSelected and the like. Vice_President2130 wires VP21menu through VP29menu to handlers like ThomasAsHendricksSelected and CalvinsSelected, and those get matching names. Richard Mentor Johnson, Charles W. Fairbanks and Thomas Marshall are defined outside this file, but their classes and handlers (RichardMentorss, CharlesWFairbankss, ThomasMarshalls) need the same treatment so the set is consistent. The presidents, states and government pages in the tests are being renamed in the same sweep. Because C# resolves these at compile time, any reference I miss shows up as a build error rather than a silent runtime mistake.

The existing PageTests already describe the behaviour to keep. Choosing main-menu entry 1 lands on VicePresident1_10 with "John Adams" as the first entry. Each entry must then open the expected type, in order, and the same holds on Vice_President2130. Updating those typeof lists to the new names, with VicePresidentTheodoreRoosevelt in the fifth slot, pins down that every label still opens the right page and that menu order is unchanged. The tests do not check which picture is loaded, so I will keep the path strings untouched and verify each one by eye.